The dialog that asks from which date configuration changes apply builds its two fields in locals named campo4 and campo3. The names say nothing about what the fields hold, and the numbers run backwards. The two fields are the choice between applying changes to all dates or from the selected date, and the start date itself. As part of a module-wide cleanup of opaque local names, these locals should get descriptive names. Behaviour must stay exactly the same.

Right now the method builds a GestorClase.CampoRadioButtons over the "Fecha" property, with options 1 (all dates) and 2 (from the chosen date), and stores it in campo4. It then builds a GestorClase.CampoFecha bound to "FechaInicio" and stores it in campo3. The date field is made mandatory and read-only, gets today's date, has no check box, and uses the day-hour-without-seconds format. Both fields are added to gcVentanaFechaCambios.Configuracion, radio buttons first. The numeric names give no hint of the field's role, and the later code that preselects option 2 and relies on the date field being read-only is harder to follow because of them.

I'll rename campo4 to campoAplicacion, since it decides how widely the changes apply. I'll rename campo3 to campoFechaInicio to match the property it is bound to. The rest of the cleanup uses the same pattern: num becomes indiceImagen, zoneHour becomes desplazamiento, pGT_Modulo becomes modulo. Local names don't reach the form engine, which works from the property-name strings "Fecha" and "FechaInicio", so those strings and every constructor argument must stay untouched. The order of the Add calls also has to stay the same, because it probably sets the display order. I'll still check that nothing further down the method refers to campo3 or campo4, and rename any such use too.

The comment after these lines points out that option 2 is preselected while the date field starts read-only. That mismatch is an existing behaviour, and this rename leaves it as it is. Testing only needs the project to compile and the dialog to show the same two fields in the same order, with the same defaults.